The registration tests run a helper process that writes file associations, URL protocols, App Paths and RegisteredApplications entries into the emulated Mono registry. They then check those entries from the test process. The assertions are unreliable: when other tests have already opened registry keys in this process, the test sees stale in-memory state and not what the helper wrote or deleted. The tests should check the registry state the helper actually left behind, for both the current-user and machine hives, so they pass or fail on the real outcome regardless of test order.

Right now the tests call RunInHost to start a helper process that registers or unregisters the RegTest and OldTest entries. They then read the results through Microsoft.Win32: Registry.CurrentUser, Registry.LocalMachine and Registry.ClassesRoot. The Value helper opens the subkey and calls GetValue. The comment above it assumes that opening keys afresh for each read is enough to see what the other process wrote. After Unregister, the tests check that OpenSubKey returns null for the removed keys.

That assumption fails on Mono. Mono's emulated registry keeps keys that the process has open in memory. ProgramTests probably leaves some keys open, and then this process's view of the hive no longer matches what the helper wrote to disk. A fresh OpenSubKey can return the cached state, so the result depends on which tests ran first. Reading through the RegistryKey API again, or trying to close or flush keys, would depend on Mono internals I can't control from this test.

So I'll skip the API and read the emulated registry's files directly. The layout is simple. Each key is a folder whose name is lower case, and the values live in a values.xml file inside it, as value elements with a name attribute. The current-user hive sits under HOME at .mono/registry/CurrentUser. The machine hives sit under the directory named by MONO_REGISTRY_PATH, in LocalMachine and ClassesRoot folders. A KeyPath helper will lower-case the key and turn backslashes into slashes, then combine that with the root. Value will load values.xml with XDocument and return the text of the matching value element, or null when the file or the element is missing. Value now returns a string, not an object. Every expectation is already a string, so Assert.Equal stays the same. The using for Microsoft.Win32 goes away, and System.Linq and System.Xml.Linq come in.

Some edge cases need care. Only key names are lower-cased, not value names. ".rtd", "URL Protocol" and "RegTest" are matched exactly as written, which I believe is how Mono stores the name attribute. The default value uses the empty name "", so the attribute comparison has to accept an empty string. The "URL Protocol" entry is expected to be an empty string, not null, and an empty element's Value gives "", so that distinction holds. If MONO_REGISTRY_PATH is unset, Path.Combine gets a null and throws. That is acceptable, because the old-format test already relies on the machine registry being redirected by that variable.

The unregister checks change from OpenSubKey-is-null to Directory.Exists-is-false on the key folder. This assumes Mono deletes the folder when it deletes a key, which I think it does. The RegisteredApplications check still expects Value to return null, because the parent key stays and only the value should disappear from values.xml. I also need to check that the helper's writes are flushed to disk when its process exits. Mono probably saves dirty keys on close or at exit.

The tests should pin down several things. Each association, icon, command, App Paths and capabilities value the helper writes must appear in the on-disk files, whatever else is open in the test process. Unregister must remove the class and App Paths key folders and the RegisteredApplications value. The old-format registration must land in the LocalMachine and ClassesRoot hives under MONO_REGISTRY_PATH. Running these tests after ProgramTests in the same process should no longer change the outcome.